Creating individual awards for coaches and players is clumsy. The constructors want the season year as a short, while callers usually hold the year as an int, so every call site has to cast. The award constructors should accept an int year.

Today the protected RecompenseIndividuelle constructor takes the year as a short and assigns it straight to Annee. The two derived constructors, RecompenseIndividuelleCoach and RecompenseIndividuelleJoueur, take a short too and pass it to the base. Any caller that works with the season as an int, such as the new DAO code that builds DebutSaison(int annee), has to narrow the value before calling. I will widen the parameter to int in all three constructors and do the single (short) cast inside the base when assigning Annee. I will not change the property's type, because it is probably mapped to storage elsewhere, and that change would spread further.

The cast truncates silently for values outside the short range. Real years are far inside it, so I am not adding checks. Existing callers that pass a short still compile through implicit widening. A test should build a coach award and a player award with an int year and check that Annee holds the same value.